The 4512-У ЭСВТ "Формирование архивных файлов" path has no test coverage. The behaviour that matters most in practice is when the archiver ARJ32.EXE is missing. It is a Windows program that is not shipped, so this case is common. In that case the form should still list the signed messages. The programme should tell the operator where it looked for the archiver and that no archive was made. It must not leave a file in the archive folder, and it must not record an archive in the database. A regression test should pin this down so later changes cannot silently break it.

The existing exchange tests in this class already drive menu handlers through the main window. They answer modal forms and message boxes, then check the files written and the protocol text. The ЭСВТ archive action is reached through `mnuESVT_Arj_Click`, which opens `Frm4512U_ESVT_ARJ`. That form lists messages from the secret-key folder in its `DSXml` data set and takes the signer's name, position and phone number. `btnSelectAll` and `btnMakeFile` drive the archiving step. Because ARJ32.EXE is not present on a test machine, the realistic outcome is the refusal path, and that is what I want to fix in place.

For setup I generate a random 138-style message name with `VK.MakeXMlFileName_138` from a random number, so repeated runs don't collide. I write a minimal XML file into a fresh messages folder. I point `gPathToESC4512U_KA_Secret`, `gPathToESC4512U_ARJ` and `gPathProtokol` at fresh temporary folders. These are global settings, so I save them first and restore them in a Finally block, together with closing the main window. That way a failing assertion can't leak paths into other tests. `ReadBCCASSET()` probably has to run first so the bank settings the form reads are loaded.

Inside the modal answer I record the file names the form lists before anything is clicked, and I fill in the signer fields so validation doesn't stop the flow early. I set `answers.Yes` in case the form asks for confirmation. The assertions check three things. There is a message mentioning "Не найден файл" together with "ARJ32.EXE". There is a "Архивный файл не сформирован." message. The form listed exactly the one file I wrote. I rely on the exact wording in the programme's messages, so I should confirm those strings still match what the form shows.

Afterwards the archive folder must be empty. The row count of `U4512_ESVT_SELECT` must equal the count taken before the run, which means no archive was registered. I'll note in a comment that the 4512-У paths 13.6, 13.10 and 13.14, and the 788-П archives 13.30 and 13.34, probably go through the same refusal, so this one test covers the shared behaviour.